The shared helper class behind the wand spells is called Kit04. That name says nothing about what it is, and every spell file calls it for casting, refunds, floor snapping, hits and delays. I want it renamed to something meaningful across the codebase, with no change in behaviour.

Right now every spell reaches its common plumbing through Kit04. That covers Caster(this) to resolve who cast, Refund with a spell name and reason, Floor to snap a point to the ground, Hit for NPC damage, and After for delayed actions. In this file the Lugia sky attack schedules Dive through After and resolves the target in the effect handler through Caster. The name is unclear and makes the helper hard to find or reason about. The helper is not tied to the Toshiro kit alone, but ToshiroKit is the name I'm going with.

This is a pure rename. I'm not wrapping it in an alias or splitting the helpers out, because a leftover Kit04 shim would keep the confusing name alive. Every call site in every spell file has to switch over at the same time, or the build breaks. The declaration itself has to be renamed too. A compile of the whole project is the real test. Past that, a cast of something like Sky Attack and a refunding spell should behave exactly as before.